The requested start sample on `WhatToDownloadSlice2` is exposed as `RequestedStartSport`. The same misspelling runs through the private helpers in the SLICE2, AIR and SLICE1.5 download code that read it. "Sport" is a typo for "Spot". It makes the code harder to search and read, and anyone touching the partial-download logic has to remember the wrong spelling. I'd like the property, its backing field and the helpers renamed to use "Spot", with `RequestedStartSpot` as the public name. How downloads are trimmed and carried over must not change.

In this class, `GetRequestedStartSport` reads `RequestedStartSport` off the recorder's `WhatToDownload`, cast to `WhatToDownloadSlice2`. It handles SLICE2 over Ethernet and over WinUSB, and throws `NotSupportedException` for any other recorder. Two places depend on that value. The leftover-data step decides whether a successful buffer reaches the requested start, and how many trailing samples past the last whole frame get pushed for the next packet. The channel extraction returns an empty array when `FirstSample` plus the data length is at or before the start. Otherwise, when the start is after `FirstSample`, it skips an offset equal to start minus `FirstSample`.

Nothing is broken in behaviour. The problem is the name. "Sport" is a misspelling of "Spot", and it lives on a public property of `WhatToDownloadSlice2`. From there it has spread into every download class that reads it. Fixing it only in this file is impossible, because the property is shared.

I could keep `RequestedStartSport` as an obsolete forwarder next to a correctly named property. That would spare outside callers a compile break. But it leaves two names for one value, and the typo would outlive the fix. The property belongs to this library's download path, so I'm doing a straight rename. The backing field `_requestedStartSport` becomes `_requestedStartSpot`, and the property becomes `RequestedStartSpot`. This includes the copy-constructor branch that copies the field from another `WhatToDownloadSlice2`. The comment on the page-rounding example changes too. The local variable here and the private helper also become `GetRequestedStartSpot` and `requestedStartSpot`, so the whole chain reads the same way.

The rename has to reach every reader of the property, or the build fails. That means this SLICE2 class, the TSRAIR class and its helper, the `SLICE2_Base<EthernetConnection>` branch, and the SLICE1.5 helper. A project-wide search for "RequestedStartSport" should turn up anything else, including any callers outside these classes; those probably exist and need checking. The `NotSupportedException` messages still contain the text "GetRequestedStartSport" in this class, the AIR class and SLICE1.5. This pass changes identifiers only, so the message text stays as it is. Whether those strings should follow is worth a separate look, since logs or tests may match on them.

The edge cases are all about keeping semantics exact. Every comparison has to stay identical after the rename:
- In the carry-over, the strict `>` on `FirstSample` against the start, and the `>=` check on the buffer end.
- In channel extraction, the `<=` that returns an empty array when the data ends exactly at the start, and the strict `>` that decides whether to compute an offset.

The unsigned casts and the `Convert.ToInt32` on the difference stay the same. Only the identifier names change.

Tests should confirm that the value is unchanged under its new name. With StartSample 10, 4 channels and page size 16, `StartSample` rounds down to 32 while `RequestedStartSpot` is 40. For the carry-over, the comment's example should still hold. First sample 100, start 103, 20 samples and 4 channels gives an offset of 3, 17 remaining, 4 whole frames and 1 sample carried. A buffer ending exactly at the requested start should still yield an empty channel array. A recorder that is not SLICE2 over Ethernet or WinUSB should still throw `NotSupportedException`.